Test method names in the game test suites start with leftover ordinal prefixes such as G1, G2, G3, G4 and G17 in the menu tests, with G5 through G14 and beyond in the gameplay tests. The numbers carry no meaning, repeat nothing a reader needs, and will drift as tests are added or reordered. The names should describe only the behaviour each test pins down.

Right now each [Fact] in this file is named with a "G" plus a number, followed by a descriptive phrase: for example G1MenuPanelsSwitchWithAClickSoundThatSurvivesSceneLoads, G2LocksBelowLevelLockAreHiddenAndOnlyUnlockedLevelsLoad, and G17ShowAddsShowsAnInterstitialEachTime. The prefix looks like a numbering scheme that spans files: the gameplay tests carry G5 to G14 and on. The numbering has gaps, though, and nothing in the code depends on it. xUnit does not order tests by name, so the prefix has no effect on execution and only adds noise to test reports. I'm dropping the prefix and keeping the rest of each name exactly as it is. The descriptive part already says what is asserted, so I have no reason to reword it, and keeping it unchanged makes the rename easy to review.

This is a name-only change. Test bodies, setup helpers like Menu and Load, and the assertions stay untouched. I need to apply the same rename across the sibling gameplay test file so the convention stays consistent. I also need to grep for any place that still refers to the old names, such as CI filters or docs that select tests by name. There is no new behaviour to test. I just need to confirm that the renamed tests are still discovered and that their count is unchanged.